When the linearity comments form is shown as a dialog, pressing OK or closing it does not end the dialog cleanly. The caller does not get an OK result, and the owner window may be left unusable. OK should end the dialog with OK, the owner should stay usable, and GetComments should still return the entered comments afterwards.

Today the OK handler first runs txtComments_Validated, so the selected entry keeps its last edit, and then calls Me.Hide(). FormClosing cancels every UserClosing close and hides the form instead, so the instance survives for GetComments. That design suits a form shown modeless. Under ShowDialog, though, hiding is not a proper way to end the dialog, and the caller does not learn that OK was pressed. Setting DialogResult = OK is the normal way: it ends ShowDialog, and a dialog ended that way is only hidden, not disposed, so GetComments still works.

The FormClosing guard should only apply when the form is not Modal. Cancelling a user close of a dialog, for example from the title bar's X, would fight the dialog's own ending. The modeless path stays as it is. Other close reasons still proceed. The same fix is being made in HourEditor, frmSettings and frmGasCodeEditor. A test should show the form as a dialog over an owner, answer OK, and then check that the result is OK, that owner.Enabled is true, and that GetComments returns the edited text.